When a ProSim8 upload fails partway, whether because the device never accepts the load command or never confirms a stored file, the method exits immediately. Whatever follows the file loop is skipped, so the user gets no report of which file failed or why. The upload should still stop at the first failure, but the end-of-run summary should always appear.

Right now the loop sends the files in msFileName one at a time. A file whose load reply has no "%" is marked "NoData" in msDataAvailability. A file the device doesn't confirm gets "Fail" in msUploadStatus. Both paths then `return` out of the method. That skips every statement after the for loop inside the `_fProSimConnected && _ISProSim8` block. The existing comments describe this as returning "without a message", which I take as a sign that the summary lives after the loop. I'll confirm that before relying on it.

Changing both `return`s to `break` keeps the stop-at-first-failure rule, and later files still aren't sent. Control then falls through to the post-loop code. Setting a flag and continuing would be the other option, but it would break the stop-at-first-failure rule, so I'm not doing it. The comments need updating too. A test should check that after a failure on file two, file three has no status set and the summary still reports the failure for file two.